When a probe is attached, its generic transducer category is worked out from the probe type code alone. For some probe models the right category may also depend on the probe's serial number, so such probes can end up in the wrong category. The category of the connected probe should take its serial number into account whenever one is known.

Right now the provider calls `_detailTransducerInformationService.GetGenericTransducerType` with only a `ProbeType` in three places. The first is each positive code from the transducer list. The second is the attached probe's `probeInformation.ProbeType`. The third is the public `Get(ProbeType)`. The probe enum has members whose names carry serial ranges, such as `SN_HIGHER_1000` and `SN_LOWER_1392`, so the type code alone probably cannot always pick the right category. I am giving the detail service a second argument for the serial number. Only the probe-information path has a real value for it, `probeInformation.ProbeSerialNumber`. The transducer list entries and `Get(ProbeType)` have no serial, so they pass null explicitly.

I could add the serial to `Get` as well, but that would change the public interface and every caller, just to pass null again. Writing null at the call sites keeps the missing serial visible, where an optional parameter would hide it. With a null serial, the result must be the same as before. The `transducerType > 0` filter and the `result.Contains` de-duplication stay as they are. Other implementations of the detail service, and their tests, still need a look.

A test should pin down three things. A probe whose category depends on the serial gets the right category. A null serial gives the same mapping as today. The list and the probe each add their type only once.